The early entry, late exit and exception reports show nothing useful. The attendance service writes EarlyEntry and LateExit as a flag (1 when an employee punched in before the shift start or out after the shift end), not as a duration. The reports treat these columns as times. They filter on "not zero" and convert them to minutes for the minimum-minutes threshold, so the threshold is meaningless and the displayed value is a flag rather than a time. The reports should select flagged days, show how early or late the punch was, and apply the minimum-minutes filter to that amount.

Today SelectEarlyEntryReport, SelectLateExit and SelectExceptionReport all read p.EarlyEntry and p.LateExit as if they held a duration. Rows pass the filter when the value is outside the NotZero set ('', '00:00', '00:00:00'). The early entry and late exit reports then compare TIME_TO_SEC of the column divided by 60 against @Min, and the column is returned as the display value. The service actually stores a 1 in these columns to mark an early entry or late exit. So TIME_TO_SEC of that value has nothing to do with how early or late the employee was, and the report cell shows the flag instead of a time.

My fix keeps the flag as the row selector with p.EarlyEntry = '1' and p.LateExit = '1', and derives the amount from data the row already has. For early entry, the amount is the gap between the shift start and the in punch. For late exit, it is the gap between the out punch and the shift end. Shift_StartTime and Shift_EndTime appear to be stored as 12-hour strings like "09:00 AM", so I parse them with STR_TO_DATE using '%h:%i %p', take TIMEDIFF against InTime or OutTime, and format the result as '%H:%i' so it looks like the other time columns. I'll put both expressions in private constants next to NotZero, because each one is used in the select list, in the threshold and in the exception report. I considered changing the service to store a duration, but these are the report queries, and the flag is probably used elsewhere.

Some edge cases worry me. If the in or out punch is missing, or the shift times don't parse, STR_TO_DATE or TIMEDIFF gives NULL. The minute comparison then fails and the row is dropped, which is probably acceptable for a flagged row that has no usable times. Night shifts that cross midnight could give a negative or wrapped difference, and that still needs a look. TIME_FORMAT to '%H:%i' also drops seconds before the minutes are computed, which is fine at minute granularity. The exception report gets the same computed columns, and its condition uses the flag checks in place of NotZero. NotZero itself stays, since other reports may still use it.

The query-building tests assert the WHERE fragment for each report type. They need the EarlyEntry, LateExit and Exception expectations updated to EarlyEntry = '1' and LateExit = '1'. Ideally a test would also check that a flagged row with a known shift start and in punch yields the expected minutes and passes or fails @Min correctly.